Integer values stored as lobby data or per-player data don't survive a culture mismatch between the writer and the reader. Floats already round-trip, but an int written on a machine whose culture uses a different minus sign (for example Swedish, which uses U+2212) fails to parse on an en-US reader. Both lobby and player integer data should read back identically whatever the writing and reading cultures are.

Today the int overloads of SetLobbyData, and the int player-data setter that calls SetLobbyMemberData, format with a plain data.ToString(). The readers use int.TryParse with no format provider. Both therefore follow CultureInfo.CurrentCulture. Positive integers mostly happen to survive, but negative ones don't. In sv-SE the negative sign is U+2212, so -1 is stored with that character. An en-US reader's TryParse rejects it and returns false. The comment on the lobby getter says data is then set to 0. The float paths apparently already pin to a fixed culture, which is why the existing test only covers floats. The fix is to use CultureInfo.InvariantCulture on both the write and read sides, with NumberStyles.Integer for parsing. Fixing only one side would still break against peers running older code, and mixing cultures is the bug itself.

For the test, I'll extend the existing culture test rather than add a parallel one, and rename it to cover numbers in general. The writer culture changes from de-DE to sv-SE, so the same run exercises both the ',' decimal separator and the U+2212 minus sign. Negative ints are what actually fail, so I'll write -1 as lobby data and -2 as player data under sv-SE, then read everything back under en-US. Comparing all four values in one object array makes a failure show the full set at once.